The default angular spacings that SphericalGridBuilder gives a new grid are wrong in scale. They are 30 and 15 as plain numbers, but SphericalGrid treats spacing as radians when it compares it against pi. The defaults should mean 30° and 15° in the radians the grid expects.

Right now the SphericalGridBuilder constructor sets SpacingTheta to 30.0 and SpacingPhi to 15.0. Its comment says these are in the builder's angle units, set by a Units attribute. The same comment also says SphericalGrid treats spacing as radians when comparing against pi, and that any conversion has to happen before the values reach the grid. So the values arrive as 30 and 15 radians, which is far beyond pi. The defaults were clearly meant as degrees, so I convert them to radians in the constructor by multiplying by Math.PI / 180.0. That also needs a using System directive.

The Units attribute probably only affects how the values are displayed or edited. It should not be trusted to convert them before they reach the grid, so I keep the conversion here and rewrite the comment to say the defaults are degrees converted to radians. SpacingR stays at 120, since it is a length. The converted spacings are still positive, so the note that the defaults pass SphericalGrid.IsValid still holds. A test should check that a fresh builder's SpacingTheta equals π/6 and SpacingPhi equals π/12, and that the grid it builds is valid.